The ggBasic helper exposes the same invariant number format under two names: the full field and a short alias `ni` that just returns it. Callers mix the two, which is confusing. Every caller should use the one clear name, and the redundant alias should go away.

In ggBasic, `NumberInfo` holds `CultureInfo.InvariantCulture.NumberFormat`, and `ni` is a property that only returns `NumberInfo`. In this file, ParseLength and the two trailing-number loops pass `ggBasic.ni` to `double.Parse` and `double.TryParse`. The material classes pass it to `ToString`, and the section catalogue loader also uses it. Behaviour is identical either way, so the only issue is the duplicate name. I point every use at `NumberInfo` and then delete `ni`. I keep `niDOT` for now, since it is a separate alias and may still have callers that need a look.

Once `ni` is gone, any reference I miss fails to compile, so the build itself confirms nothing is left. The doc comment on the elastic material's ToString names the format, so it should name `NumberInfo` too. An unused `yd` global using alias in the IFC global usings goes in the same cleanup. A round-trip test is worth having: write a material with ToString and parse it back under a non-invariant culture such as one that uses a decimal comma. It pins down that the values stay invariant, for example that "1.5" reads as 1.5.